When a networked player's character fails to spawn in a new scene, the player network manager throws null reference errors. This happens in two places: when it tells the server which player slot the character fills, and every time it pushes the owner's score. After a scene change it can also keep using the character from the previous scene. What is wanted is that a peer with no character in the current scene sends no slot assignment and no score, and does not throw. Such a peer should simply carry on until a character actually exists.

In OnLevelWasLoaded the owner clears m_goFindSpawn. For whichever slot it holds, it then tries to find a spawn point and Network.Instantiate a character into m_goSpawnedPlayer. After that, every slot branch unconditionally calls GetComponent<PlayerManager>() on m_goSpawnedPlayer and sends the AssignPlayer RPC to the server with the slot number, 1 to 4. Separately, once NetworkManager.m_loadScore is true, the owner reads intScore from the spawned player's PlayerManager. It calls UpdateScoreCount locally and RPCs the same value to the others. The comments state the assumption outright: the character must already exist by then.

That assumption doesn't hold. The instantiate calls sit inside the nested checks in each slot branch. If those checks don't produce a character, m_goSpawnedPlayer is either still null or still points at the object from the previous scene, because only m_goFindSpawn is cleared on a level load. In the first case the AssignPlayer call and the score push throw. In the second they quietly act on a stale object, which at best has been destroyed with the old scene and at worst belongs to a different scene's setup.

I'll clear m_goSpawnedPlayer alongside m_goFindSpawn in OnLevelWasLoaded, so a player from an earlier scene is never reused. Then I'll guard each of the four AssignPlayer calls with a null check, and add the same check to the score branch so it requires both networkView.isMine and a spawned player. I considered hoisting the assignment out of the four branches into one call after them. That would change structure for no real gain, since each branch passes its own slot number. Forcing a spawn whenever no spawn point is found isn't right either: the code gives no fallback position, so skipping is the honest behaviour. Clearing the reference is not strictly needed for a destroyed object, because Unity's overloaded null check makes a destroyed object compare equal to null. Even so, resetting it explicitly is clearer than relying on that.

For edge cases, the score push happens wherever the m_loadScore check is evaluated and stays skipped until a character exists. The owner simply doesn't report until then. A peer that never spawns never sends AssignPlayer for that scene, and the server side probably needs a look to be sure it tolerates a missing assignment. The guard only checks the GameObject, not that a PlayerManager is present. The prefabs loaded from Resources presumably carry one.

A test should load a scene with no spawn point for the owner's slot. It should assert that no exception is thrown, that no AssignPlayer RPC is sent, and that with m_loadScore true no UpdateScoreCount goes out. A second case should change scenes after a successful spawn and check that the old character is not used for the new scene's assignment or score.